The admin Key Vault setup page saves its settings through Save and Update actions that answer more kinds of request than they should. A plain GET to Save, or a form post that did not come from the setup page, can still change the vault settings. The wanted behaviour is that a GET to Save is refused as method-not-allowed, and that both Save and Update reject a post that lacks the page's request verification token with a bad-request response. A genuine save from the page must keep working. The end-to-end tests should cover all of this.

The current test signs in and reads the setup page only to check for "Enter the Key Vault URL.". It then posts the vault fields straight to Save, with no request verification token, and expects a redirect followed by "The data is saved.". Once the controller takes only POST and validates the antiforgery token, that post will fail. The test has to act like a real browser: read the token from the page it already loaded and send it with the form. I keep that first page response in a variable and pull the hidden `__RequestVerificationToken` value out of it with a regex. This is simpler than fetching the page again, and it uses the same browser client, which probably holds the matching antiforgery cookie. If the markup of the hidden input differs from the pattern, the match comes back empty and the save fails, so the pattern has to fit what the page really renders.

I build the vault fields once as an array and reuse it three times. First, they become a query string for a GET to Save, which should return 405. Second, they go into the real post with the token appended, which should redirect. Third, they are posted to Update without a token, which should give 400. The 405 probably comes from an HttpPost-only restriction, and the 400 from the default antiforgery failure. I still need to check that the controller produces exactly those codes, and that the Update check cannot change the vault settings that the later SMTPAuthPwd assertion relies on.

Related work in the same pass makes the Localization Save calls carry `AppFixture.Token()`. It also adds a `StatusWithoutToken` helper, so the Localization and Role tests can assert Unauthorized when no token is sent.